The table manager and system-variable APIs now use clearer, purpose-specific method names. The ledger business class still calls the old generic table loader and the plural system-variable getter. It does this in its constructors, which load the active-organization list, the duplicate-transaction table and an empty DATA_LOG buffer, and in every save path that reads NUMBER_WORKSTATION to build the per-workstation download flags. This class needs to move to the new names, like the print and warehouse classes, so it builds against the updated managers. Every table it loads and every flag string it builds must stay exactly the same.

Each of the three ledger constructors does the same setup. If no organization table is passed in, it loads DM_ORGANIZATION with the columns ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, filtered to ACTIVE=1. It always loads SYS_TRAN_DUPLICATE. If no data log is passed in, it loads DATA_LOG with "1=0", which brings back the structure and no rows. Further down, about a dozen save branches read NUMBER_WORKSTATION through SystemVars.GetSystemVars. They convert it with Convert.ToInt32 and loop j from 0 while j < nbsite to build the flag string, with the loop guarded by CommunicateManager.IsPulic("PAYMENT_LEDGER").

The need comes from the shared managers. TableManager.LoadTable is one overloaded name that does different things. In the two-string form, the second argument is a row filter. In the three-string form, the second argument is a column list and the third is the filter. At a glance it is easy to misread "1=0" as a column list or the column list as a filter. The managers now split these into LoadTableDefinition for a bare table, LoadTableWithFilter for a table plus filter, and LoadLocalizedTableDefinition for a table with a column list and filter. The system variable getter becomes GetSystemVar. The sibling files in the print and warehouse modules are moving to these names the same way, so this class has to follow. The old names are probably going away.

I am mapping each call by its arity and meaning, not by text search. The single-argument SYS_TRAN_DUPLICATE load becomes LoadTableDefinition. The DATA_LOG "1=0" load is a filter, so it becomes LoadTableWithFilter. The DM_ORGANIZATION load keeps its three arguments in the same order under LoadLocalizedTableDefinition. That name suggests it may apply localization to the organization columns. I still need to check what it adds on top of the old call, but the other modules use it for this exact organization query, so matching them keeps GetOrganizationFilter fed the same shape of table everywhere. I could keep a private LoadTable wrapper in this class to limit churn. It would hide the distinction the rename is meant to surface, and it would drift from the other modules, so I am editing the call sites directly.

The GetSystemVar swap is mechanical. I leave the surrounding logic alone, including the Convert.ToInt32 behaviour that the existing comment documents. It throws on a non-numeric value, and zero or less produces an empty flag string. That is not something to change in a rename. I also leave the "PAYMENT_LEDGER" key untouched across all the branches. The duplicated blocks are tempting to fold into a helper, but that is a separate change.

Elsewhere, any remaining callers of LoadTable, GetSystemVars and MsgManager.GetMessage in the unshown files need the same treatment. A project-wide search after the edit should turn up no leftover uses. The organization caching in the warehouse class and the snapshot-transaction check in the print class use the same loader and getter, and they are being moved alongside.

A test should build a ledger object with null organization, data log and account. It should assert that mDmOrganization has the four expected columns and contains only active rows, that mDataLog has the DATA_LOG schema and zero rows, and that mSys_Tran_Duplicate is loaded. A second test should set NUMBER_WORKSTATION to 3 with PAYMENT_LEDGER public and not public, and check that the flag string written on save keeps the same length and characters as before. A third should set it to 0 and check for the empty string.